The aggregate cmdlets' output type still exposes AllowedRaidTypes and RaidGroupSize as arrays of GaldaLor.Ontapi.Filer.Volume types, while the module uses its DataONTAP.Types namespace. Scripts and formatting that inspect these properties should get the module's own DataONTAP.Types.Volume types.

In the Aggr cmdlets' output class, AllowedRaidTypes and RaidGroupSize are declared as arrays of GaldaLor.Ontapi.Filer.Volume.RaidtypeInfo and RaidgroupSizeInfo. The namespace name is unclear. It also doesn't match the DataONTAP.Types naming the module presents. I want both properties typed as DataONTAP.Types.Volume.RaidtypeInfo[] and RaidgroupSizeInfo[]. I'll keep them as arrays and leave the auto-property accessors unchanged, so only the element type shifts.

I'll probably also need to look at whatever populates these properties, such as the mapping from the aggr-list-info reply. Any format or type files that reference the old names need a look too, because a mismatch would only show up at runtime. The area and error tests that drove Get-NaAggr are being moved to other cmdlets or dropped for now. A replacement test should check that Get-NaAggr returns these properties with DataONTAP.Types.Volume element types and correctly populated values.